Every place in the add-in that reads a MAPI property from a Garviria.Data.Row has to cast the result of GetField to the expected type, even though the fallback value already says what type is wanted. This clutters the task-sync code and other helpers, and a wrong type only shows up at run time as a cast failure. Property reads should come back already typed from the fallback.

Right now the task loops call r.GetField with a default of "" for PR_MESSAGE_CLASS and PR_SUBJECT, and DateTime.MinValue for PR_LAST_MODIFICATION_TIME. They then cast the untyped result to String or DateTime. The DateTime read also unboxes a value type. The fallback already names the type the caller expects, so the cast repeats it. If a column holds an unexpected type, the failure is an InvalidCastException at the call site, not a compile-time error. I plan for GetField to give back the type of its default argument, probably through a generic parameter inferred from that argument. I still need to check that the Row API actually resolves that way and doesn't fall back to an object overload. With that in place, the casts in this file can go.

The same pattern shows up in other files. There are byte[] entry-id reads with an empty-array default, string reads for sender name, body and display name, and a DateTime read with NULL_DATE. Those should lose their casts together with this file. The defaults themselves must stay as they are: "" for strings other than the display name, which keeps Resources.Default, an empty array for entry ids, and DateTime.MinValue for the modification time. This file only drops the casts, so it adds no new handling for missing or mistyped fields. A test should pin three things down. A present field of the matching type must come back unchanged. A missing field must yield exactly the default, including "" for the message class so that ToUpper and StartsWith still work. It should also record what happens when the stored type differs from the default's type.